On the previous-year amount screen, Save All wipes a row's stored amount when its box holds something that is not a number, such as a typo. Only a blank box should clear the amount. A box that doesn't parse should leave the saved value untouched.

Today btnsaveall_Click goes through every grid row inside Db.InTransaction. For each row it updates accounts.prevyearamt with the parsed amount, or with Nothing when Decimal.TryParse fails. A blank box and a mistyped box both fail to parse, so both end up writing null. That is how a stray letter quietly erases a figure someone entered earlier. Only the blank case is meant to clear it.

I'll tell the two cases apart on the trimmed text. If the text is non-empty and doesn't parse under invariant culture with NumberStyles.Number, I skip that row with Continue For, so no update runs and the stored value stays. Otherwise the parameter is Nothing for an empty string and the parsed amount for everything else. I'm not aborting the whole transaction or showing an alert, because the summary promises to keep that row's value and not to reject the save. A test should cover three rows: blank gives null, "12.50" is stored, and "abc" keeps its previous value.